The helper that flattens each list of rows (sil_data, abl_data, finc_data, cert_data and the rest) into a delimited string has the two-letter name `hc`. The name says nothing about what it does, so anyone reading ArrDataToSendDataFormatMakeAsync has to open it to understand the call. It should carry a descriptive name, and its behavior should not change.

Today ArrDataToSendDataFormatMakeAsync calls `hc` seven times, once for each of the form's row lists. Each call turns the list into a string. Judging by its comment, `hc` joins each row's sub-elements with "<col>" and separates rows with "<row>". It is internal static, so other files in the project could call it too. The only problem is that the name is opaque. A name that describes what the helper does, like JoinRows, makes the send-data assembly read clearly. I am not touching its signature, which takes List<object>, or its body.

This is a pure rename, so the work is to rename the declaration and update every call site. The seven calls in this method are the ones I know about. I still need to search the project for any other use of `hc`, because it is internal and might be called from elsewhere. Nothing about delimiters or encoding changes. A test, if there is one, should check that a small nested list still comes out with the same "<col>"/"<row>" output as before.